Building this view's labels breaks because the shared "HelveticaNeue" font resource is now a per-platform value rather than a plain string. The labels should pick up the right font on each platform without throwing, so that the page renders again.

Today both the label factory and the descrizione label set FontFamily by casting FindResource("HelveticaNeue") straight to string. Once the resource is declared as an OnPlatform<string>, that cast is only a runtime type check on an object. The implicit conversion that OnPlatform<T> offers never runs, so the cast throws and the whole label fails. Other views handle this by casting to OnPlatform<string> and letting the implicit conversion produce the string. I could copy that here. However, it ties these call sites to exactly how the resource is declared, and they would break again if someone turned it back into a plain string.

I would rather add a small generic lookup, Risorsa<T>. It should return the value when it already is a T and unwrap an OnPlatform<T> otherwise. Both FontFamily sites then call Risorsa<string>. The TextColor lookups keep their plain (Color)FindResource cast, since colours are not per-platform here. I still need to decide what Risorsa<T> does when the key is missing, and keep that consistent with FindResource. A test should build this view once with the font declared as OnPlatform<string> and once as a plain string. In both cases it should check that the labels get a non-empty FontFamily and that nothing throws.